The generic-type matching code in InterfaceFillerCodeGen names its two named-type locals `srcType` and `dstTypeS`. The names are inconsistent, and `dstTypeS` is unclear. Readers have to stop and work out what each one holds. The locals should get clear, parallel names, and behaviour must stay exactly the same. This fits the ongoing cleanup of cryptic local names elsewhere in the project.

In the else branch, the code casts `source` and `destination` to INamedTypeSymbol. It checks that both are generic and compares their OriginalDefinition display strings. If they match, it yields a TypeParamMatchIndex at the current level and then recurses through CreateCore over the zipped TypeArguments, with foundTypes shared across the siblings. The logic is fine. The problem is only the names. `srcType` reads as if it were the source type itself rather than its named-type cast. `dstTypeS` has a trailing "S" whose meaning is unclear, and the two names do not mirror each other. I will rename them to `srcNamedType` and `dstNamedType`, which state what the cast produces and pair visibly.

This is a pure rename inside one block, so every use has to change together: the null and IsGenericType checks, the OriginalDefinition comparison, and the Zip over TypeArguments. The new names must not shadow anything else in the method, and that is worth a quick check. The related renames in the other files follow the same spirit. No new test is needed. The existing tests for generic-argument matching should pass unchanged, which confirms the behaviour is untouched.